In the application setup, the colour picker's theme include is the only base-theme style line with no explanatory comment. The data grid include above it has one. Readers can't see at a glance why the include is there or what depends on it, so they may remove it by mistake.

GuiApplication adds its styles in a fixed order: FluentTheme, then the DataGrid Fluent theme, then the ColorPicker Fluent theme, then the Eltador.AvaloniaTheme styles and resources. The DataGrid include has a short comment saying it serves the room lists of the building-performance views. The ColorPicker include sits right under it with no comment. Someone tidying the startup code could take it for dead weight. The purpose is probably the colour picker in the settings, though I should check that quickly before writing it down.

The fix is a single comment in the same style as the data grid one: name the base theme and the view that needs it. I'm not moving or reordering any includes, because the custom Eltador styles presumably rely on coming after the control themes. Nothing behaves differently, so there's nothing for a test to pin beyond the app still starting with the same styles.